The public methods on StatsCalculator have long random-looking names that say nothing about them and are hard to read, type or tell apart in reviews, stack traces and call sites. I want each of these thirty methods renamed to a short, consistent name that reflects its place in the class, so the type is easier to navigate and talk about. Each method's body and behaviour must stay exactly as it is; this is purely a readability clean-up of the public surface, and anything that refers to these methods must keep working.

StatsCalculator exposes a run of public void, parameterless methods whose names are long strings of mixed letters, digits and underscores, such as pznFlU7tS5G6B1VeARgfVYOYeFJCc and XHeGPBA1KrKBx. Why they are named this way is unclear, but the effect is plain: nobody can remember them, diffs and stack traces are noisy, and two of them are easy to confuse at a glance. The bodies themselves are ordinary: they shuffle values among fields and properties like _prefix, _body, _weight, Level, Caption and Result, format strings, run small loops, and flip the _primaryFlag, _secondaryFlag and _tertiaryFlag booleans.

The need is only for names a person can work with. I considered giving each method a descriptive, intent-revealing name, but the bodies do not have a single clear purpose each. Step07, for instance, multiplies Value by _sum, computes _limit from Ammo and Combo, and later copies _interval into Difference and _total; Step11 mostly assigns constants to fields and properties. Inventing a meaning-based name for that kind of mix would suggest a purpose the code does not have and could mislead later readers. A neutral positional scheme is more honest, so I am using Step01 through Step30 in declaration order.

I pad the numbers to two digits so that alphabetical listings in an IDE, in reflection output or in a test runner keep the same order as the source. The order follows where each method sits in the file: the first renamed one, near the top, becomes Step01 and the thirtieth becomes Step30. I am not touching any body, signature, return type or access modifier; every method stays public void with no parameters, so the compiled shape differs only in names.

Because the methods are public, the real risk is anything outside the class that uses the old names. Direct C# callers would fail to compile after the rename, which is easy to catch, but references by string, through reflection, serialization config, or test fixtures that name methods, would fail only at run time. I still need to search the project for each old name to be sure nothing relies on them. My working assumption is that nothing else calls them directly, but I want to confirm that rather than take it for granted. If any external consumer of the assembly binds to these members, this is a breaking change for them and should be noted.

One edge case is collision: none of the new names may clash with an existing member of StatsCalculator, including any further methods I am not renaming now. I need to check the rest of the class for an existing StepNN member. Another is that the numbering should not skip or repeat; the thirty renamed methods map one to one onto Step01 through Step30.

For tests, I want two things pinned down. First, that StatsCalculator exposes exactly the public methods Step01 through Step30 with the expected signature, which a simple reflection check can assert, and that none of the old names remain. Second, that behaviour is unchanged: for a given starting state, calling each renamed method should leave fields and properties such as Caption, Level, Result and the three flags in the same state as before the rename. Capturing that state on the current code and comparing after the change is the most direct way to show the clean-up altered names only.